Comments across the ZWCAD plugin still carry internal tracking labels. Examples are "bug #4c", "pedido A3", "Fase 23", "Q4.3" and "patch da árvore". These codes mean nothing to someone reading the source today. They make the explanations harder to follow. The comments should describe the behaviour in plain terms and keep all of their technical content.

In this file there are two such comments. One is the doc comment on the cache key for the downloaded mosaic tiles. It explains why the key includes the location (MinX/MinY in metres) and the polygon: without them, two polygons of equal size in different places shared the block .png files. It then tags that failure as bug #4c. The other is the inline comment in the fixing routine, above the rule that only one orthophoto is ever fixed in the drawing. It tags the rule as pedido A3. In both, the explanation stands on its own and the label adds nothing, so I drop the code and keep the quoted symptom "poligonal 2 sai da ortoimagem 1" and the rule text. No logic changes here.

The same cleanup applies to the other files. They carry phase markers in region names and summaries, and a Q4.3 prefix in XDataHelper. One small change is not about comments: a redundant (long) cast on Handle.Value goes while I'm in there. That one needs a check that Handle.Value is already long, so the HashSet<long> still takes it. Behaviour stays the same, so no test is needed. A build is enough.